The calibration file sink still writes blemish maps under the "offline map" binning subtypes, while the chain creator and the blemish map lookup are moving to the blemish binning kinds of CALIB_SUB_TYPE. The offline map entries are leaving the enum, so the sink would no longer build. It would also store maps under kinds that the correction side never asks for. The sink should write a blemish map of each binning (1x1, 2x2, 4x4, 8x8) under the same kind that correction loads it by, still name it "BLEMISH", and write exactly one frame per calibration image.

Today the sink reads the generic image processing binning word and maps 0x00000011, 0x00000022, 0x00000044 and 0x00000088 to the CALIB_SUB_TYPE_MAP_OFFLINE_BINX1Y1 through BINX8Y8 subtypes. Any other value falls back to the 1x1 entry. Later, an inclusive range check from BINX1Y1 to BINX8Y8 labels the file "BLEMISH". Those four enum entries are going away, and the enum comment about the offline map range goes with them. The correction path now builds its metadata keys from BLEMISH_B1x1, BLEMISH_B2x2 and BLEMISH_B4x4. If the sink kept its own set of kinds, it would write files that nothing reads back.

I map each binning straight to the matching BLEMISH_B kind and keep 1x1 as the default. I am not adding a second translation table, because one shared set of names is the whole point. The range check is the fragile part. It now runs from BLEMISH_B1x1 to BLEMISH_B8x8, so it depends on how those members are ordered in the enum. I still need to confirm that they are contiguous and ascending, with nothing else between them, such as a 3x3 or some unrelated kind. Any such member would silently be classed as a blemish. Files already on disk under the old numeric values probably need a look as well, because they will no longer match.

ProcessImage currently sets ImageStorageMode.UseServerCfg, so the storage layout depends on server configuration. The method already hard-codes frameCount to 1, so I make the mode SINGLEFRAME to match and stop relying on that configuration. Tests should check each binning word against its expected BLEMISH_B kind, including the default case. They should check that both ends of the range, and a value just past the 8x8 end, are classified correctly. They should also check that one processed image produces a single-frame buffer.